The pen mis-plans around a trap the first time it spots one. A trap seen only once should be kept clear of over every x it has been seen at. Only a trap actually seen moving now should be projected to where its speed takes it by the time the pen arrives.

When no `Seen` entry lies near a trap's middle, the code creates one. It fills in not only `left` and `right` but also `from`, `to` and `time = Time.time`. Stamping the current time makes a single sighting look like an entry whose motion has just been tracked, with `from` and `to` equal to its bounds. The later logic that decides whether a trap is "seen moving now" and projects it at its speed probably keys off `time` and the `from`/`to` span. So a fresh trap is likely treated as moving with a meaningless zero-length track, instead of being kept clear of over its seen x range.

I will create the entry with only `left` and `right`. It then gets `time`, `from` and `to` only through the `Time.time > known.time` branch on a later sighting. I also need to check how an entry with default `from`/`to` is read where `Traps` builds its spans, so an unset span does not leak in. I will reword the doc comment on `Traps` to state the two cases. A test should pin that a trap seen once spans its seen x range. A trap seen moving across frames should be placed ahead at its speed.